Many source files in the app carry using directives for namespaces they no longer reference. The leftovers clutter the headers, raise analyzer warnings and hide each file's real dependencies. Every file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports namespaces it does not appear to use any more. These include Mellatra.Core.Application.Utilities.Messages, the Mellatra.Core.Domain.FeatureAccess family (Constants, Enums, Models), JalneTia.Common.Domain._Common.Enums, JalneTia.Common.Domain.FeatureAccess, Mellatra.Core.Application.Session.Interfaces and JalneTia.Common.Application.Messaging. They are probably leftovers from code that moved elsewhere. The real dependencies are Mellatra.Core, the FeatureAccess interfaces, Countries, the Language namespaces, Utilities and Company.Extensions, and I keep all of those. Many other files have the same dead-import problem, so I sweep them together and only remove directives. I don't rearrange code or sort the imports, so the change stays easy to review.

The risk is a directive that looks unused but still resolves an extension method or a type that appears only in some build configurations or conditional code. I rely on the IDE's unused-using analysis, and I still need to check each removal against platform-specific and #if paths. The test is simple: every target still compiles with no new errors, and behaviour stays the same.